On a DM300, the industrial protocols settings should appear in the communication settings with all four protocols: EtherNet/IP, PROFINET, SLMP and Modbus TCP. Turning on Modbus TCP there should reach the device. Today the only test builds the dialog on its own, outside the real settings panes. That means nothing checks that a DM300 actually gets this dialog, or which protocols it offers. A wrong capability on the device type could hide or reshape it without anyone noticing.

The current test creates an IndustrialProtocolsDialog directly and adds it to a Form. It sets dialog.Manager and checks that tabControlIndustrialProtocols is visible. Then it ticks checkBoxModbusTCP, sets the port to 1502 and reads both values back from the device. Because the dialog is built by hand, the test skips the pane list that PaneManager.GetPanesForDM300 builds. It would still pass if a DM300 never received this dialog, or received it with a different set of protocols.

The capability string FixedScripted includes MultipleIndustrialProtocols. I think that flag probably steers the communication pane towards a different way of presenting protocols. Then a DM300 would not end up with the plain four-tab dialog. I want to drop that flag from FixedScripted and let the normal path decide. Every row built on FixedScripted loses the flag, not only the DM300. So I still need to look at which types use that string and what the flag gates elsewhere, so no other type silently loses a feature it needs.

I will rewrite the test to go through the real path. It will create a MainGuiManager, open a CommunicationSettingsPane from GetPanesForDM300, and pull the IndustrialProtocolsDialog out of that pane. It should check that the dialog is Active. It should also check the exact ordered tab names: tabPageEtherNetIP, tabPagePROFINET, tabPageSLMPProtocol and tabPageModbusTCP, so a missing or extra protocol fails. The Modbus enable and port round trip through ApplyAndReadBack stays as it is. Closing the pane replaces clearing dialog.Manager by hand. I still need to confirm that the Open, Dialog, TabNames and Close helpers exist in this test class, or add them.